Query-string building for HTTP requests does not escape parameter values. A value that contains characters such as &, = or a space corrupts the URL or splits into extra parameters. Values need percent-encoding so they arrive intact on the server.

Today the request's key-value string, from getAppendKeyValue, probably just joins key=value pairs with &. That works for the existing test case, where "nick=y" comes out unchanged. If a value itself holds "&b=c d", the server would read a stray parameter b and a broken space. The fix belongs where each pair is serialized, so makeUrl and makeParams should pick it up too. Whether they share the same path still needs a look. It should escape values with RFC 3986-style percent-encoding, giving %20 for a space rather than +, so the output is valid in a query string.

The test should pin down the exact output for a mixed value. With nick=y already present, adding q = "a&b=c d" must produce "nick=y&q=a%26b%3Dc%20d". That checks three things: the first parameter stays unchanged, insertion order is kept, and &, = and space are each encoded. It also confirms that plain letters are not over-escaped. Keys should probably be escaped the same way, but this case uses a plain key.